Sending a model to Tclip works for the first two pushes in a session, but a third push has no connection to use. Every push in one session should get through, so users can keep sending updates without restarting the application.

Today the provider gets its HttpWebResponse from internetUtil.PostHttpData inside the try block, and the variable is scoped to that block. Nothing ever closes it. PostHttpData leaves the reply open, and an open reply holds one of the host's two connections. After two pushes both connections are held, so the next request stalls. The fix is to declare response before the try and close it in a finally whenever it is non-null. That way the reply is released on the 201 path, on a non-201 status that becomes an error, and on any exception path. Closing it only on success would still leak connections on failures. The check for a previously set exceptionError runs after the finally, so that handling keeps its current order.

The existing test already pushes twice. I am renaming it to say each push updates the same record, and I am adding a third push in the same session, built on the second result, that must come back as version 3. Before this change that third push is the call that would hang or fail. The signed-out push still has to report Posted false.